Stored reports read through GetList/GetJson break when a filter value contains an apostrophe. Each `Filtre[...]` value is pasted straight into the report's SQL text, so a name like O'Brien produces broken SQL and the request fails. Callers currently send text values wrapped in quotes (for example `'Ali'` or `'2026-12-15'`), and some send them bare. Both forms need to keep working, with the value reaching the query exactly as meant: `'O'Brien'` and `O'Brien` should both give O'Brien. Whole numbers must still act as numbers, for example when added to a date.

Today SorguParametreleriniAyarla goes through the Filtre dictionary and replaces every occurrence of each key (a tag such as `$ad#`) in the stored SQL with the caller's raw value. GetSqlQuery then runs the result with baglanims.DataSetAl(qr). The value becomes part of the SQL text, so any apostrophe inside it ends the literal early. That is why O'Brien fails, and callers have to do the quoting themselves.

I'll have SorguParametreleriniAyarla replace each key with a numbered placeholder (@filtre0, @filtre1, …) in the order it walks Filtre. GetSqlQuery will then build NpgsqlParameters in the same order from param.Values. Both loops walk the same dictionary, so the numbering should line up. A key that appears several times in the SQL gets the same placeholder each time.

Typing the values matters. The test report does `$gun#::date + $gunsayisi#`, which needs an integer on the right. So a value that parses as an int with an optional sign becomes NpgsqlDbType.Integer. Everything else goes in as Unknown so PostgreSQL infers the type from where the value sits, such as the `::date` cast. A value that is wrapped in quotes and longer than one character is treated as the caller's literal: I strip the outer quotes and turn doubled `''` back into `'`. A quoted number stays text. A lone `'` is not treated as quoted. A null value becomes DBNull.

The data context needs a DataSetAl overload that takes a params array of NpgsqlParameter, adds them to the command and fills the result the same way as the existing method. I still need to check how Npgsql treats a parameter whose key never appears in the SQL.

The new test should insert a throwaway rapor/raporsql pair and call GetJson with encoded Filtre values. It should check the name, the date-plus-days result, and O'Brien in both the quoted and the bare form, then clean up the rows.